Callers that need a patient's description or age text must today pass the PatientInformation object to a static helper. We want to be able to ask the patient information object for these strings directly, which reads more naturally at call sites. Existing calls should keep working.

GetPatientDescription and GetPatientAgeString are public static helpers that take a PatientInformation as their first argument, plus a Session, and for the description an optional AllowNameReduction flag. Both already guard against a null patient object. The simplest way to let callers write patinfo.GetPatientDescription(session) is to mark that first parameter with this, which turns both helpers into extension methods. I prefer this to adding instance methods on PatientInformation: the helpers depend on Session and on PatientNameMaxLength, and the class may be a plain data holder. For this to compile, the enclosing class has to be a non-nested, non-generic static class. I still need to check that.

Existing static-style calls keep compiling unchanged. Since the null checks stay, calling the helper on a null reference still goes through the null branch and does not throw. Other files will probably be updated to use the new call form. I also need to look for any PatientInformation instance member with the same name, because an instance member would take precedence over the extension. A test should confirm that the extension form and the static form return the same string, including for null patinfo and with AllowNameReduction set to true.